Several selection tests for the tree are unreliable or check the wrong things. One sets two nodes' Selected in a single chained statement, so the nodes are not selected in the order the test means. Others compare selected-node lists as arrays, which gives hard-to-read failures, or assert on internal drawing flags and focus state instead of the colour a user actually sees. The active-node removal case also starts from an expanded parent, which muddies what it tests. I want these tests rewritten to check visible, unambiguous behaviour, so that failures point at real selection bugs.

The first thing I notice is the chained assignment in SelectedFollowsTheSelectionType. In `n[0].Selected = n[2].Selected = true`, the setter for n[2] runs first and the setter for n[0] runs last. Under SelectType.Single, the last selection wins, so n[0] ends up selected. The next line then asserts that n[0] is not selected, which contradicts what the statement does. The later `n[3].Selected = n[1].Selected = true` has the same problem: n[1] is set before n[3]. I'll split each chain into separate statements in the order the test means.

While splitting, I'll drop the selection of n[1] in the Extended step. That node is the child A1 under A. Whether selecting it clears or keeps the top-level selection depends on the cross-collection selection rule. That rule is already covered explicitly in the AddRange test with SelectionBehavior.AcrossCollections, so this test shouldn't half-test it as a side effect. Selecting only n[3] keeps the expectation plain: B and C are selected, and after deselecting B and switching to SelectType.None, only C remains.

For the assertions on the selected set, comparing an array to SelectedNodes works, but when it fails the output is a pair of object dumps. I'll add a small static helper that concatenates the Text of each node in SelectedNodes. The Fill texts "A", "A1", "B", "C" then give strings like "BC", "C", "AB" and "ABA1", which also pin down order. In the AddRange test this makes the second check stronger: it currently asserts only a count of 3, and will now assert exactly which nodes are selected and in what order.

The HideSelection test currently asserts that the tree lacks focus and reads ShouldDrawSelected. That checks an internal drawing decision and depends on the form not focusing the tree. What a user sees is the resolved back colour. So I'll add a second helper that calls ResolveAppearance with only AppearancePropFlags.BackColor and returns the colour. With the tree focused, the selected node should resolve to SystemColors.Highlight and an unselected sibling should not. After I add a TextBox to the form and focus it, the selected node should lose the highlight. With HideSelection set to false, it should get the highlight back. This assumes the tree has focus when the form comes up, so I still need to check how TestForm handles focus. If it doesn't give the tree focus, I'll focus the tree explicitly before the first assertion.

In the active-node removal test, removing A makes the tree pick a new active node while A is expanded with a child. That combines two questions: what counts as "next", and what happens to descendants. Activating and removing B, a leaf, and expecting C to become active checks the simple next-sibling rule on its own.

The mouse-down test only changes its assertion to the text form and still expects B selected and active. What the finished tests should pin down is this: selection order under Single, the exact selected set and its order under Extended and None, the highlight colour tracking focus and HideSelection, and the next sibling becoming active when the active leaf is removed. The new appearance, keyboard and display test files use the same style of reflection-driven input and resolved appearance, so these helpers fit that approach.